When a template request is built for a given template type, its baseline cloud time (MaxCloudTime) should come only from shared cloud templates of that same type. A newer shared template of a different type must not shift the baseline. A regression test should lock this in.

GetTemplateRequestData takes a template type and returns data whose MaxCloudTime acts as the baseline for fetching newer cloud templates. If that maximum were taken over every shared row in t_rs_importdatatemplate, a recent template of one type could hide older updates of another type. I haven't confirmed how the query behind it filters rows yet. That is the thing to look at. Whatever it does now, the behaviour needs a test.

The test inserts one row directly through IMysqlDb's SqlDapper. The row has Source set to 云端共享, type 微信财付通注册模板, and a Cloudversiontime far in the future (2099-01-01), so that it would win any maximum it leaks into. The test then requests data for 支付宝注册模板 and asserts that MaxCloudTime does not equal that date's string form. Comparing strings is probably needed because MaxCloudTime looks like a formatted string. The test cleans up through DeleteTemplates in a finally block, so a failing assert does not leave the row behind.